The scene fixture wires the step-search button into the manager while it is still active and hides it only afterwards, so the manager starts in a state a real scene never has. The button should already be hidden when handed over, and the start test should hold.

Today the fixture builds "stepSearchButton" with Button(...), passes it to Set(Manager, ...), and only after that looks it up again through the Roots(name) helper to call SetActive(false). The dropdown is fetched back through Roots the same way. So the manager is handed an active step button, and the fixture depends on a name search over roots. I want to create the step button first, deactivate it, and then pass that same instance in. I'll keep the Dropdown in a local too. Then Roots has no callers left and can go, and "weightlessDatasetAddress" can be built inline like the other fields.

Deactivating earlier probably changes when the step button's text change is reported during StartFindPath. In the start test, "[stepSearchButtonText] Step: 1" would then show up before "[startSearchButtonText] Stop" instead of after it. I'll store the run output in a local and assert EndsWith with that order. The later step, node-info and other assertions should stay as they are, and it is worth checking that no other test relies on the old order.